Processing a file selection can leave the form stuck. If I answer "No" to "Process the selection files?", or the destination directory does not exist, the UI comes back but the app still seems to think a run is in progress. If the external tool fails to launch, the polling loop then queries a process that never started instead of moving on. Both paths should return cleanly to an idle state. The startup licence check should also use the shared LibCommon library instead of the separate licenseMgr reference.

Right now the processing routine has two early exits: the user answers No to the confirmation box, or optDest is checked and optDestDir.Text points to a directory that does not exist. Each calls enableUI() and returns, but neither touches ApplicationState. Whatever state was set before the run therefore lingers, and later logic that reads the state probably treats the form as busy or dirty. I'll set ApplicationState = appState.unchanged on both paths before enableUI(). That matches what a cancelled run means: nothing was processed.

The launch loop is the second problem. When process.Start() throws, the catch logs a fatal message. Execution can still reach the `while (!process.HasExited)` DoEvents loop, and asking HasExited on a Process that never started throws. Start() can also return false without throwing. I'll capture its result in a local `started` flag and gate the loop on `started && !process.HasExited`. That covers both the exception and the false return. I'm not wrapping the loop in another try/catch, because that would also hide real errors. I still need to check what the catch block does after logging. If it already leaves the iteration, the flag only covers the false-return case, which is still worth having.

formMain_Load should call LibCommon.Modules.License.IsSigned with the same arguments, and then the licenseMgr using can go. The debug message text stays as it is. Tests should cover three things: after declining, and after a missing destination, ApplicationState is unchanged and the UI is enabled; a tool path that cannot be launched no longer throws from the wait loop.